In BarModelManageService, the variable that holds the loaded ModelBar row is called `option`, which reads like a configuration object and is misleading. Like other unclear names in the codebase (`dis`, `btnPram`), it should get a clear name so the lookup code reads correctly. Behaviour stays the same.

The lookup first checks the Models cache. On a miss it reads the row from ModelBarRep with GetFirst by ModelKey and stores it in a local named `option`. It throws BarModel1002 if no row exists and BarModel1003 if ModelContent fails JSON.IsValid. Otherwise it deserializes into BarModel and caches the result. The row is a ModelBar entity, not an option, so `modelBar` is the accurate name. I am doing the same kind of cleanup elsewhere: `dis` becomes `dispatch`, and the misspelled `btnPram` becomes `btnParam`.

This is a pure rename inside one method, with no change to control flow, error codes or caching. I will leave the existing race, where two concurrent misses both load and store the model, for a separate change. I only need to rename every use of the variable: the null check, the validity check and the deserialize call. Existing tests for the missing-row, invalid-JSON and cache-hit paths should pass unchanged. No new test is needed.